When a Multisense display's network settings change, it starts answering at a new IP address and port. The app has no way to follow it there. It can only do a full disconnect, which tries to close the session at the old address. The link should move to the new address directly and keep working.

The manager already has a Telrovex connect path and an Ethernet connect path, ConnectEthernet. The polling, heartbeat and timeout timers run against _connection. The normal disconnect path probably closes the session over the link and waits for the link to go down. At the old address nothing will answer, so that wait can only end in a timeout. Instead I add a Reconnect(ip, tcpPort) that drops the socket without a session close. It first stops _pollingTimer, _heartbeatTimer and _timeoutTimer, then calls _connection.Close(), then calls ConnectEthernet with the new address and true. I expect that flag opens a Multisense session, but I should confirm it. Stopping the timers first matters: otherwise a pending poll, heartbeat or timeout could fire against the closed connection.

This file also needs Command pinned to PCInterfaceProtocol.Command, because the name probably resolves ambiguously across its imports. Several Core files likewise need an alias to SenseNET.Command. A test should check three things. Reconnect stops all three timers and closes the old connection exactly once. It opens the new link to the given IP and port. No session-close traffic goes to the old address.